The summary review form of the conclusion stage does not work today. It cannot reach its own form id or its audit steps, because this unit refers to its class's form metadata through a name that means nothing. So the two AL 1999 warnings about significant and separate risk cannot be registered against the form. The page factory also cannot list, per post, the audit steps of the year's audit programme. The form should build, tie both warnings to its own form so that choosing a warning opens it, and show each post's steps in programme order.

Right now the unit reaches the form's metadata through ng.bwp in three places. The first is the two UpdateErrorStatus calls, where it supplies the form id for the warning and for the TExecuteMvForm that opens the form. The second and third are the two GetStepModelList calls in the page factory, one per pass over lRiskPostStringList. What ng.bwp should stand for is unclear. Nothing gives it a meaning, so the warnings have no reliable form id and the step lookup has no class to dispatch on.

The natural fix is to use the class's own metaclass instance, as other models appear to do with Meta.Instance. I will write TMvSummaryReviewOneModel.Meta.Instance.HardCodedFormId() in the static registration code, and plain Meta.Instance inside the page factory. That needs a base summary review model with a proper Meta, so HardCodedFormId and the static GetStepModelList(Meta Self, ...) have something to hang on. I am not inventing a separate lookup object or hard-coding the id string at the call sites. The form id belongs to the class hierarchy, so a country-specific override of HardCodedFormId, if there is one, is picked up through the metaclass.

GetStepModelList needs a real source, the year's audit programme. Under the year, "audit-template/audit-programme-list" holds one model per post, and each has an "audit-step-list". I will read year 1, the current one, and collect only children that are audit steps, keeping programme order. Steps have to be a registered model type with their own read and write. Otherwise they are not rebuilt from the file and would not be found. That registration sits in the base app storage's model list, next to the navigation item types.

For edge cases: when the file has no programme, or no such post, or the post has no step list, the lookup returns nil. In those cases GetStepModelList just leaves Layout empty. The page factory clears lLayout before each post and loops up to lLayout.Count, so an empty post simply contributes nothing. Children of the step list that are not steps are skipped. StepItems receives nothing in this method. The unit also needs the DocumentValidationRecordStreamUnit import, probably for the validation types it uses, and I still need to confirm exactly which. The rest of the page factory's loops stay as they are.

A test should check four things. Both warning GUIDs are registered with the form id from the metaclass, and their execute action carries that same id. For a post with several steps in the current year's programme, the layout holds exactly those steps in order. A post missing from the programme, or a file without a programme, gives an empty layout without error. A step written to file and read back keeps its header, text, post-type refs and "when" entries.